In the object edit form, numeric fields placed side by side overlap or stack wrongly. The left field of a pair moves the layout down a row, so its right-hand partner lands on the next line. Pairs should share one row, and full-width fields should each take their own row.

The numeric-field helper adds a NumericUpDown at the given left and top with width w. It then moves y down by 36 only when left == 16. That works for a field alone on its row, but not for a pair. The left field of a pair also starts at 16, so it advances the row before its partner is placed. The right field, whose left is not 16, then sits one row lower and does not advance y at all. Rows therefore drift out of step.

I am flipping the rule. A field ends the row when it is the right one of a pair (left != 16) or when it spans the full width (w == 470). A left field narrower than that leaves the advance to its partner. Using the width as the marker avoids adding a parameter to every caller. It does depend on callers passing exactly 470 for full-width fields, and a lone narrow field at 16 would no longer advance, so each call site still needs checking. I should also check whether other helpers such as Cb follow the same convention. A test should show that a pair leaves y advanced once and that full-width fields each advance it.